Several values in the mod are hard-coded in more than one place: the plugin id used when the settings module registers, the loop-timer slider range and step, and the player version written into exported song packs. When one of them changes, the copies drift apart. Song packs could then declare a stale dependency, or sliders could disagree with the export cap. Each value should come from one place.

In the settings registration, the module is registered with the literal "garrerel.musicplayer". Both loop-timer sliders, the per-target row and the song row, pass 0f, 10f and 0.1f directly. Library already has MaxLoopSeconds as 10f and a private StepTenth of 0.1f for loop-point steps. The exporter caps loopSeconds with a literal 10f and writes "-0.4.3" into the message, the manifest dependency and the readme. These are the same facts copied into different places. Bumping the version or the loop cap means hunting down every literal, and a missed one gives packs with the wrong dependency or a slider that allows more than the export keeps.

I'll use FateMusicPlayerPlugin.Guid for the register call and FateMusicPlayerPlugin.Version in the three exporter strings. I'll also make StepTenth internal so both sliders can use it together with MaxLoopSeconds. A new settings-side constant would only be another copy, so I'm not adding one. I still need to check that Guid really equals "garrerel.musicplayer", because a different id would orphan saved settings. A test should check that an exported manifest names the plugin's current version. It should also check that the slider max equals the export clamp.